Three getters in the sub-system/subject manager each declare a local variable named `field`. Newer C# compilers treat `field` inside a property accessor as a keyword for the backing field, so these getters warn or fail once the project's language version goes up. They need to compile cleanly under the newer version and still return the same field definitions and throw the same errors.

Each getter splits the "sub|mode|filter" setting for the current `taskCode` from `applyFields`. It takes part 0, 1 or 2 as a code and looks it up with `CommonMethod.GetFieldDefineInForm(FormDefine.ID, code)`. The result goes into a local called `field`, and if that is null the getter throws its own message, such as "未找到应用时业务模式对应的指标！". These are probably property accessors. In recent C#, `field` inside an accessor binds to the compiler-generated backing field, so a local of that name either gets a diagnostic or changes meaning. Other files likely hit the same problem and need the same treatment.

The smallest fix is to escape the name as `@field` everywhere it appears. The variable stays the same identifier, and the compiler no longer reads it as the contextual keyword. I could rename it to something like `fieldDefine`, and that would work equally well. Escaping keeps the edit mechanical and easy to apply the same way across the other affected files. Behaviour does not change: same lookups, same null checks, same exception texts, same return values. A test should build under the newer language version and check that each getter still returns the looked-up definition. It should also check that each getter still throws its specific message when the lookup comes back null.